Running the assistant's Show command twice should leave exactly one assistant panel in the main window, with the document area still visible beside it. Today a repeated show may stack a second panel or squeeze the documents out of view, leaving the workspace unusable.

Executing CopilotModule.ShowCommand through ShellCommands.Execute is probably meant to bring up the assistant panel, a GroupBox docked in the MainWindow next to Documents. A second execution should reuse or reveal the panel that already exists. I suspect the current show path builds and adds a fresh panel on every call, which either leaves two GroupBox controls in window.Controls or lets the docked panels take all the width so Documents collapses to zero. I still need to look at the module's show logic to confirm which. The better fix is to find the existing panel and reshow it rather than remove it and add it back, since removal and re-adding can disturb the dock order next to the documents.

The test should start from an AssistantStart, show the window, execute the command twice and check that both calls return true. Then it pumps messages with Application.DoEvents so layout settles before asserting. It should pin down that there is a single GroupBox among the window's controls and that Documents.Width stays above zero.